If a new customer is shown while the previous one is still fading out, the fade-out's completion destroys the new customer and leaves the view empty. Showing a customer mid-fade should leave it present and fully visible, so a game turn never loses its customer.

Today HideCustomer starts a DOFade to 0 on canvasGroup. Its OnComplete destroys the current instance, and the existing comment already admits that this reads _currentCustomer at completion time. ShowCustomer sets alpha to 0 and fades to 1, but it leaves the pending fade-out running. So when the new customer arrives mid-fade, the old tween finishes and destroys the new customer, or at least competes with the fade-in over alpha. The fix is to kill any tween on canvasGroup before resetting alpha. I could instead capture the old instance in the callback. That would stop the wrong destroy, but the two fades would still fight over the same alpha, so killing is cleaner. Killing also skips the old instance's destroy, so I need to check that ShowCustomer handles or replaces the previous object.

The panel fade elsewhere has the same shape: a hide fade's completion can deactivate the panel after it has been shown again. It gets the same kill. A test should hide the customer, show one 0.1s later, wait past both fades, and then assert that the customer object exists and alpha equals 1.